On the Facility Dashboard's Wounds tab, an overdue Next Assessment date is supposed to be shown in red so staff notice that a wound is past due. When the tab first comes up, the date is drawn in the normal colour. It only turns red after something makes the grid repaint that cell, such as scrolling or hovering. The red warning should appear on the first paint, because staff glancing at the dashboard otherwise miss that an assessment is overdue.

The test comment points to the cause. The grid sets the red colour for an overdue Next Assessment inside its paint handler. That colour ends up in the cell's style, but the cell is already being drawn by then, so the first paint uses the default colour. The red only shows once the cell is painted again. The fix belongs in the dashboard's Wounds grid code, which I still need to look at. The colour should be decided before painting, for example while the cell is being formatted or when rows are bound, and not changed during the paint itself. Adding a forced repaint after setting the colour would hide the problem and cause flicker, so I prefer to compute the style up front. Edge cases to check: rows whose NextDueDateTime is empty, and dates that are today or in the future, which must keep the normal colour.

The existing charting test can pin this down. It already has a wound with observations. I set every PatientWoundAssessment.NextDueDateTime to three days before today, enter as the program, and call ShowFacilityDashboard. Then I find the FacilityDashboard in ContentPanel, select the tabStrip page whose text starts with "Wounds", and wait for the visible DataGridView to fill with rows, pumping messages up to 50 times.

To check what the user actually sees, the test screen-captures the Next Assessment cell in the first row. It looks for at least one clearly red pixel: R above 160, with G and B both below 90. A screen capture is used because the bug is in what reaches the screen. Reading the cell's Style.ForeColor could already say red while the screen still shows the default colour. This needs System.Drawing in the test.